When someone buys a paid loyalty membership through the web client, the order is paid and booked, but the member created at sign-up stays waiting for activation. It never becomes an active member of the club. The member should be activated at the loyalty server once payment completes, and should become the session's member. If activation fails after payment, the caller should get a clear post-payment error rather than a silent success.

Right now the payment-completion path goes from the successful booking straight to saving the print stream (when print data is requested) and moving the order to history. Sign-up for a program that needs payment stores the member to be activated in tblOrderExData under OrderEx_strMbrToBeActivated, keyed by Order_strUserId. Nothing after payment reads that value back, so the member never reaches the loyalty server as activated and never gets its club.

I'm adding a step after booking and before print/history. It reads the pending member XML for UserId. If none is stored, it is a no-op that returns true, so ordinary orders are unaffected. Otherwise it builds an activate-member message with MsgBuilder.BuildActivateMember, using the member loaded by MsgReader.LoadMemberData. It sends the message through SendLoyaltyRequest with the request's LoyaltyViaSalesServer and LoyaltyLocalSettings, and loads the returned member. That returned member replaces LoyaltyMemberData and is written back through PersistOrderExData. The session then holds the activated member, and the pending flag is probably cleared by that write; I still need to confirm what the `true` argument does there. An exception from the send, a null member, or a failed persist returns POSTPAYMENTERROR with a message saying the order was booked but activation failed. The booking itself is not undone.

The test setup needs a gift-store cinema, a concession item tied to the program's ActivateItemId, and extra loyalty and mail settings. The test should show that after a paid external payment the signed-in member's ClubID is the program's club, and that a purchase confirmation mail lands in the pickup folder.